The UI test project has several near-identical helpers that answer the modal boxes and file dialogs Mono opens during a test. The K1W16 tests have their own top-level `Dialogs` class. The VelraFen tests nest a `Boxes` class. Other suites use yet another variant, plus a `Modal` helper for closing the main window. These copies have already drifted apart: different constructor argument orders, different accepted button captions, different records of what was shown. I want a single shared dialog-answering helper that every suite uses, so a fix made once applies everywhere and the tests read the same way.

Today the K1W16 suite defines `Dialogs` at the bottom of its file. It polls `Application.OpenForms` on a 100 ms WinForms timer and skips any modal form named "firmwareProgress". When a Mono `DialogForm` appears and a file is set, it types the file into the second plain `ComboBox` and presses the button captioned "Open" or "Save". Every other modal form gets recorded as "title\ntext", using the private `msgbox_text` field when it exists, and is then closed with `Answer`. The constructor takes `(string? file = null, DialogResult answer = DialogResult.Yes)`, which is why call sites read `new Dialogs(file)` or `new Dialogs(answer: DialogResult.Cancel)`.

VelraFen's nested `Boxes` does nearly the same job, with some differences. It takes the answer first and the file second. It also records each form's type and owner in `Forms`. It exposes an `All` join. It also accepts "&Open" and "&Save" captions. The legacy ACDC suite has a variant whose `Shown` entries carry a `.Text`, and the exit path of the K1W16 tests uses a separate `Modal`. Because each copy grew on its own, a caption or Mono quirk fixed in one copy stays broken in the others. I'll lift `Boxes` into a shared test file and delete the per-suite copies rather than keep patching each one.

I'm choosing VelraFen's `Boxes` as the base because it is the most complete. It already has the type and owner record that the legacy settings test needs, and it has the wider caption match. Keeping K1W16's `Dialogs` and growing it instead would mean flipping the argument order at every VelraFen and legacy call site. For K1W16 the change is mechanical. `new Dialogs()` becomes `new Boxes()`, so the shared constructor needs a default answer, and Yes matches the old default. `new Dialogs(file)` becomes `new Boxes(DialogResult.Yes, file)`. `answer: DialogResult.Cancel` and `answer: DialogResult.No` become positional. The closing `using (new Modal(DialogResult.Yes)) main.Close();` becomes `Boxes` too, so `Modal` should probably go if nothing else uses it.

The main edge case is the "firmwareProgress" exclusion. The VelraFen copy closes every modal form, and the K1W16 firmware test waits for two boxes while a progress form is open. If the shared helper doesn't skip that form, it would close the progress window and record it as a box. I need to carry that filter over. A second edge case is the file dialog. Old K1W16 `Dialogs` never recorded it in `Shown`, and the legacy test's indexes drop by one (`Shown[1]` to `Shown[0]`). That tells me the shared helper should likewise leave the file dialog out of `Shown`, while still listing it in `Forms`.

The legacy suite reads `.Text` from `Shown` entries today. K1W16 asserts `Assert.Contains(S(...), dialogs.Shown[n])` on plain strings. So the shared `Shown` stays a string list in the "title\ntext" form, and the legacy assertions need a small `Text(...)` accessor that pulls out the body. That accessor, and the move of `Boxes` out of VelraFen, both happen in other files. MultinV5 and any remaining suites need the same renames, and the `using` imports such as `System.Reflection` should be checked once the class leaves this file.

No new test is needed; the existing suites are the check. The counts and contents of `Shown` in the K1W16 tests must stay as they are: two boxes for read, write and firmware, one for backup and restore. Unsaved-changes on exit must still be cancelable with Cancel and save to the chosen file with Yes. The legacy settings test must still see `FrmSettings` owned by main through `Forms`.